The two file-dialog filter strings in the Zniffer view model have names that say nothing about what they contain. One offers only the current .zlf format and the other also lists the older .zbf and .znf formats, but they are called mFilter1 and mFilter2. Anyone reading the save or open code has to scroll up to the declarations to see which filter a dialog gets. This makes it easy to give a save dialog the wrong one. The fields should be renamed so each name says what it offers. The dialogs must behave exactly as they do now.

The view model declares two private strings next to SelectRangeCallback. mFilter1 holds "Zniffer files (*.zlf)|*.zlf|All Files|*.*". mFilter2 holds the longer list: Zniffer v4 .zlf, Zniffer v3 .zbf, Zniffer v1 .znf, and All Files. Every save path sets SaveFileDialogMO.Filter to mFilter1. That includes the plain save, the filtered save that sets Mode to SaveMode.Filtered, the one nested inside an extra block, and the one near line 958. The open path picks mFilter2 when File.Exists(AppController.Converter) is true and mFilter1 otherwise. The comment there already explains this: the older formats are offered only when the converter file exists.

Nothing is broken at runtime. The trouble is that "1" and "2" carry no meaning. You only learn from the declarations that one filter is "current format only" and the other is "all formats, legacy included". The save dialogs must never offer .zbf or .znf, since saving writes the current format. A reader checking that rule has to cross-reference the declarations at every call site. Names that state the content make a wrong assignment obvious at the point of use.

I'm choosing mCurrentFormatFilter and mAllFormatsFilter and keeping them as private instance strings with the m prefix, matching the file's convention. I'm not making them const or static readonly. That would be a reasonable follow-up, but it changes the declarations beyond a rename. I'm also leaving the literal text alone: the user-visible labels and extensions should stay byte-for-byte identical. Folding the open-dialog branch into a ternary or a helper would be possible, but it adds nothing to the goal, and the explicit if/else keeps the converter comment next to the choice.

All uses need updating: the four save-dialog assignments and both branches of the open-dialog choice. The fields are private, so no other class can reference them. It's still worth a project-wide search in case a partial class for the same view model uses them, which I'd expect to fail compilation rather than slip through. After that, the compiler will reject any use I miss.

No behaviour changes, so tests only need to confirm that. The save paths should still receive the .zlf-only filter string. The open dialog should receive the multi-format string when the converter path exists and the .zlf-only string when it doesn't. If there are tests asserting on the Filter property of the dialog model objects, they should pass unchanged. If there aren't, one covering the converter-present and converter-absent branches of the open dialog would pin down the only conditional logic involved.